When a dictionary entry is copied from a source that has no element in the main dictionary, the copy loses the source's active state and keeps whatever local flag it had before. The copy should carry over the source's active state in this case too, so copied entries stay consistent.

In the copy routine, EmptyElement and EditableInUI are always taken from srcDict. Active is only assigned when srcDict.IsElementInMainDictNull is false, and then only after ElementInMainDict is set, so it goes through the setter to the main-dictionary element. In the else branch, ElementInMainDict becomes null and Active is skipped. The existing comment's reasoning is that the getter would then read the local flag. But that local flag is exactly what should receive the source's value, and right now it keeps a stale value on the target.

The fix is to write srcDict.Active straight into m_bActive in the null branch. I'm not going through the Active setter because, with no main-dictionary element, I don't want to rely on what the setter does in that state. The direct field write just mirrors what the getter will read. I'll update the comment to describe both paths. A test should copy from a source with no main-dictionary element and Active in each state, with the target's flag starting at the opposite value, and check that target.Active matches the source. A second test should confirm that the non-null path still assigns through the element.